Chat line timestamps show the wrong thing. A message sent in another year shows the literal text "Localization.YearMonthDayFormat" followed by the hour and minute, instead of its year, month and day. Some other date displays show "Localization.MonthDayFormatX" as literal text. Players should see real, localized dates.

In UITimeText, the year-month-day branch and the month-day branch pass string literals containing the names "Localization.YearMonthDayFormat" and "Localization.MonthDayFormatX" to string.Format. The names sit inside quotes, so the localized format strings are never used. Because those literals have no {0}-style placeholders, the year, month and day arguments are dropped, and only the {3:00}:{4:00} time part is filled in. The fix is to reference the Localization fields directly. For the year case, I append " {3:00}:{4:00}" to Localization.YearMonthDayFormat so the hour and minute still follow. This keeps the same argument arrays and does not build the date some other way. It assumes the localized format uses indices 0 to 2 for year, month and day.

In ChatTests I test GetFormatTime2 with a timestamp about 400 days old, which should take the other-year branch. The test loads the tables first, since Localization probably reads from them. It computes the expected date with UtcTimeStamp.GetDate and offset -18000, which probably has to match the zone the formatter uses. It asserts only that the result starts with the formatted year, month and day, so the time suffix does not matter.